The FTP tests for hosted (FileBoxQR) mode always act as customer "7". They create, check and delete a `FileboxQr-7` folder at the shared FTP root, and the teardown removes that folder whether or not the current test made it. Tests that run side by side, or in sequence against the same root, can step on each other's hosted folder. A run could also wipe a real `FileboxQr-7` folder. Each test should use its own customer id and hosted folder, so that tests stay isolated and cleanup only removes what that test created.

In this test class, each test works against an FTP root called `Root`. It also uses a per-test directory name, `dir`, which the teardown deletes together with the `local` folder. The hosted-mode tests set `Variables_Globales.id_cliente` to the literal "7". `HostedModeKeepsTheCustomerInsideItsFolder` then expects the root listing to be exactly `FileboxQr-7`. `UploadIsRefusedOverTheHostedQuota` pre-creates `FileboxQr-7` holding a sparse `big.bin` of 100000001 bytes. The teardown then deletes `FileboxQr-7` from the root whenever it exists.

The fixed id is the problem. Everything else in a test is keyed to `dir`, which is probably unique per test instance. The hosted folder, though, is a single name shared by every test and every run. If two tests that touch the hosted folder overlap, one can delete the other's folder. The quota test could also leave a 100 MB entry behind that the hosted-mode test then sees. Any test's teardown removes `FileboxQr-7` even if that test never used it.

The simplest fix reuses what already exists. I set `id_cliente = dir` and build the folder name as `"FileboxQr-" & dir` in the assertions, in the quota setup and in the teardown. I could add a separate random id field instead. But `dir` already has the uniqueness and lifetime I need, and tying the hosted folder to it keeps the teardown symmetric: it deletes `dir`, `local` and `FileboxQr-<dir>`. The teardown keeps its `Directory.Exists` guard, so tests that never enter hosted mode still clean up without error.

There are a few edge cases. The root now holds both `dir` and `FileboxQr-<dir>`. The hosted-mode assertion still expects the root listing to contain only the hosted folder, so I depend on the application hiding everything except `FileboxQr-<id>` in hosted mode. That is the behaviour being tested, so it fits. I should also confirm that `dir` is a plain folder name with no separators and a reasonable length, since it now becomes part of another folder's name. I also need to check other test files for hard-coded "7" or `FileboxQr-7` and give them the same treatment.

The assertions themselves stay as they are. Hosted mode shows only the customer's folder. Uploading at the FileBoxQR root is refused with the same message. The hosted folder cannot be deleted and still exists afterwards. Uploads over the quota are refused. The change to pin down is that all of this works for whatever id the test supplies, not just "7", and that the teardown removes only that test's hosted folder.